When a slab in the structure plans view is copied for later restoring, for example on undo or when a plan is reverted, most of its state is silently lost. The restored slab keeps its ids, level, slab type, points, thickness, drawing mode, usage and material name. Everything else comes back as the defaults of a new slab: its name and mark, material id, concrete and rebar material names, color, hatch, line weight, label, visibility, lock state, snap settings and metadata such as notes and tags. Restoring should bring back the slab exactly as it was.

CloneSlab builds a new SlabElement from a live one. Its doc comment says plainly that it carries only the identity ids, slab type, geometry and material name, and that every other part takes the defaults of a new SlabElement. For identity it copies InternalId, Category and LevelId and leaves out Name and Mark. For geometry it deep-copies the points and copies ThicknessMm, DrawingMode, UsageName and StructuralType, but not ConcreteMaterialName or Rebar1MaterialName. For the material reference it copies only MaterialName, not MaterialId. Display, Snap and Metadata are not assigned at all. So any round trip through this clone resets the user's labelling, colours, lock state and snap choices, and drops notes and tags.

The fix is to copy those parts field by field into fresh objects, the same way the method already handles Identity and Geometry. I don't want to assign s.Display, s.Snap or s.Metadata by reference. The copy would then share mutable objects with the live slab, and later edits would leak into the saved snapshot. The same applies to UserTags, so I copy it into a new List<string> rather than sharing the list. The points are already copied into new BuilderPoint instances, and that stays as it is.

One thing to check is whether ElementDisplayProperties, ElementSnapProperties and ElementMetadata have fields beyond the ones I'm copying. If they do, those fields would still fall back to defaults, so each property list needs a look. The same goes for whether SlabGeometry has more usage-material fields than concrete and first rebar. The metadata dates are copied as they are, so a restored slab keeps its original CreatedDate and ModifiedDate instead of picking up new timestamps. That matches what "restore" should mean. I also update the doc comment to describe the fuller copy.

A test should build a slab with non-default values in every copied field and clone it. It should assert that each value matches, including Name, Mark, MaterialId, ConcreteMaterialName, Rebar1MaterialName, the display flags, SnapPriority and UserTags. Then it should change the original's UserTags and display values and assert that the clone is unaffected, which proves the copy is deep and not shared.